The XML serializer for window-management state breaks on some shapes of data. A struct whose fields hold another braced struct value is split at the first comma, including commas inside the inner braces, so its fields get the wrong text. An array field that is null crashes the writer. A null item in an array of non-simple types gets written as an IsNull attribute on the array element itself, which cannot be told apart from the array being null and mixes up the item order. These cases need to round-trip correctly.

When reading a value type from its "{a,b}" text form, the code strips the outer braces and hands each field the text up to the next comma found by IndexOf. If a field is itself a struct written as "{x,y}", that split cuts through its braces, and every later field shifts. I want to find the first comma that is not inside nested braces. A small scan that counts '{' up and '}' down and stops only at a comma while depth is zero does this, and it still lands on s.Length when no such comma exists, the same as the old fallback. I am not rewriting this as a general parser, because the existing substring-and-advance loop only needs a better split point.

On the writing side, the array branch calls array.Length right after casting the field value. If the field is null, that dereference fails. I want to write null into the array element the usual way through WriteObject and skip the length attribute and the items. For non-simple element types, items are written directly under the array element. A null item passed to WriteObject ends up as an IsNull attribute on the parent, which here is the array element, so the null item disappears from the sequence and looks like a null array. Wrapping each null item in its own "item" element keeps one child per slot. The reader probably needs a look to make sure it recognises an "item" child with IsNull as a null entry and handles a null array.

Tests should round-trip a struct with a nested struct field, a null array field, and an object array with nulls in the middle and at the ends.